The per-category list screens (news, questions, home blog categories) are moving into their own tab fragments, but this activity still imports the request, service-container, dialog, attribution, interpolator and control namespaces it used for loading lists itself. It should depend only on what it still uses.

The activity in taltetia.xamarinandroid.Activities pulls in SolreniaGithubServices.Installers.RefitContainer, pelvodex.spiders.Request and pelvodex.spiders.Requests, and from taltetia.xamarinandroid it pulls in Attribution, Dialogs, LayoutInterpolator and Utils.Controls. Now that paging, refresh and empty or fail views live in the new fragments (each builds its own presenter, adapter and LoadMoreWrapper), the activity probably no longer calls into any of these. Keeping the imports hides which layer owns the requests and drags in service-container wiring the activity shouldn't touch.

I'm removing only those seven directives and keeping the adapter, Utils, Model, Model.Request, support-library and Contracts imports, since the remaining code may still reference them. The risk is an extension method or attribute that still resolves through one of the dropped namespaces, so the build itself is the check. There is no behaviour to test. A compile of the project will confirm that nothing left in the activity needs them.